A slave's state carries its running order in a separate OrderInfo type that duplicates OrderProperties, and the two disagree on Number: one treats it as text, the other as an integer. Order numbers like "A-1" should be handled one way everywhere, with one type for an order.

Right now the slave state DTO has its own OrderInfo class with Id, Number, Reference, Description, TargetAmount and AmountDecimals. OrderProperties describes the same order, but with a nullable Id and an integer Number, and OrderStatistic also has an integer Number. Numbers like "A-1" only fit the string version. Instead of keeping two order shapes in sync, or moving the integer types over to OrderInfo, I'm dropping OrderInfo and pointing the state's OrderInfo property at OrderProperties. I'm also making Number a string there (defaulting to "") and in OrderStatistic. Keeping the property name OrderInfo limits how far the change spreads.

Anything that still builds an OrderInfo, parses or formats Number as an integer, or reads AmountDecimals needs a look. That includes database mapping and reports. The rule test for ExecuteProcessTaskAction now builds an OrderProperties. It should still confirm that number, reference, description and target amount show up in the argument string exactly as before, with "A-1" passed through unchanged.